On the kiosk allergy screen, the medication and reaction pick lists should behave like standard grids. The caption should be a real header, not a selectable first row, so row counts and indexes cover only the choices the patient can pick. The allergy test still counts the caption as a row and selects by the old 1-based row offset, so it no longer matches what the patient sees.

The test currently reads fgMedication and fgReaction as C1FlexGrid and checks 7 and 6 rows. That count includes the caption row. It also picks an entry by setting Row, where index 5 means the fifth medication and index 2 means the second reaction after the caption. Now that the grid control probably behaves as a DataGridView, with the caption moved into the column header, I can hold the grids as DataGridView in the test. The expected counts drop by one, to 6 and 5, and every data index moves down by one. Medication row 5 becomes Rows(4) and reaction row 2 becomes Rows(1), each selected through CurrentCell on column 0. I will add a short comment in the test saying that the caption row is now the header.

I keep the expected outcome as the anchor, "Penicillin|Hives" in txtMed2 and txtReaction2, so the shifted indexes must pick the same entries. The visibility checks and the grid location of 66,192 stay the same. I still need to check that Tap on the grid commits the CurrentCell selection the way setting Row did before. If it does not, the test would fail on the text check, not on the count.